The configuration properties (Language, EmailReceiver, DTDPath, XMLPath, EIC, ReceiverIdentification, OutArea, InArea) handle special characters badly. Reading a value that contains an escaped character returns the entity, so "&amp;" in the file comes back as "&amp;" and not "&". Assigning a value with a bare "&" or "<" throws. A directory path or an identifier with an ampersand therefore cannot be stored or read back correctly. Every property should read and write plain text, escaping as needed in the file, so that any string round-trips unchanged. The installer's DTDPath write should behave the same way.

Each of the eight configuration properties reads and writes through InnerXml on the node that SelectSingleNode finds under /configuration. The getter returns the node's raw markup, so "&amp;" in the file comes back as "&amp;". The setter parses the assigned string as an XML fragment, so a bare "&" or "<" throws, and a string that happens to be well-formed markup would be turned into child nodes instead of being kept as text. The callers treat these properties as plain strings such as paths, an e-mail address and identifiers, so this behaviour is wrong for them. A folder named "R&D" is enough to break it.

The cause is the choice of property on XmlNode and not anything about the file. InnerText is the text view of the same node. Reading it decodes entities and joins the text content. Writing it replaces the children with a single text node, and the document escapes "&" and "<" when it is written out. That is exactly the string-in, string-out contract the callers expect.

I could keep InnerXml and escape by hand in every setter and unescape in every getter. That means sixteen places to keep in step, and it is easy to miss one direction or one character. I could also go to the first child's Value, but an empty element has no child text node, and that would add a failure the current code does not have. InnerText covers both cases, so I am changing all eight getters and setters the same way. A mix would be worse than either choice. The comment on Language becomes the documentation for the whole set: it says the getter returns unescaped text and the setter stores text, and it keeps the notes that a missing node or an unloaded document still throws and that changes stay in memory until SaveConfigurationFile.

Some edge cases change in meaning. A value already in a file as "&amp;" will now read as "&", which is the intent. Anyone who worked around the old setter by assigning "&amp;" will now get "&amp;amp;" in the file. I think that is correct, but such callers are worth looking for. If an element ever held child elements, InnerText would flatten them into their text, and setting it would drop them. These are meant to be leaf values, so I accept that. CDATA content reads back as its text. An empty string should stay empty. Null handling does not change, because SelectSingleNode returning null still throws before any value is touched.

The installer routine that writes the install directory into DTDPath also uses InnerXml, so a path containing "&" would fail there or be stored as markup. It has to switch to InnerText so that what it writes is what the DTDPath getter reads back. Its comment should say that characters such as "&" are escaped. Other places that touch these nodes directly probably need the same check.

Tests should assign "A&B" and "<x>" to a property and read back the same strings. Saving and reloading should show "&amp;" and "&lt;" in the file. A file containing "&amp;" should read as "&". An empty element should read as an empty string. A missing node should still throw. The installer path should round-trip a directory name containing "&".